At game over the player's rank comes out too high: the medals won in the run seem to be counted twice, so the rank can jump past the right threshold and the "more medals" hint understates what is still needed. A newly reached rank is also lost after a restart. The rank should count each medal once and persist once set.

Right now the rank loop compares totalMedals plus scoreData.medals against each requiredMedals entry, and the "EndMoreMedals" hint subtracts both from the next threshold. By the time this code runs, totalMedals probably already includes this run's medals (I'll confirm where it gets updated), so the run's medals count twice. That is the cause: a run with 2 saved medals and 3 won should land in rank 2, but can read as higher. I'll compare and subtract against totalMedals alone in both places rather than stripping the run's medals out of totalMedals, since the total is the figure that gets saved. The loop still relies on requiredMedals being ascending and at least as long as rankKey, and the next-rank lookup still needs at least 11 entries; neither changes.

Separately, when the rank rises I set recordsData.playerRank but nothing saves it, so a restart drops it. I'll call saveController.SavePlayerRecords() right after the assignment. Tests should check that 2 saved plus 3 won gives rank 2, and that rank 2 survives a restart.